The home banner's gacha and shop actions call UIManager.ShowPage with a named argument, addBackStack, that the page API no longer takes. The page-showing signature now names its flag isAdditive, so these calls fail to compile. They need to match the current API and still open the gacha content and shop pages on top of the current page.

In HomeBannerItem, the gacha branch looks up a UserGachaModel whose ProductId matches the banner's ContentId. It then opens Page.GachaContent with addBackStack: true and a GachaContentPageData. The shop branch first stores the birthday string and then opens Page.ShopContent the same way. UIManager.ShowPage now takes (Page page, bool isAdditive = true, ReceivableDataBase data = null), so the name addBackStack no longer resolves. Other callers across the project, such as GachaTopPageBannerItem and CardTopPage, are moving to isAdditive: true for the same reason. Renaming the argument to isAdditive: true keeps the page stacked on top, which is presumably what addBackStack meant.

I could drop the argument and rely on the default of true, but an explicit name keeps the intent readable and matches the other call sites. The case where FirstOrDefault returns null is unchanged: the page still opens with a null gachaModel. A test should check that each banner type opens its page additively with the expected data.